Two gameplay tests in this file expect results sooner than the game now delivers them. One checks that a survivor has killed a zombie before the simulation has run, and the other gives the boss 60 seconds to die. The squad wanders and only shoots zombies that come near it, so these checks need to allow realistic timing again.

Right now the first test asserts that `kills` holds a dealer from `SurvivorManager.Instance.AliveSurvivorsInTeam` before it calls `EngineLoop.Run(25f)`. That only works if a survivor has already scored a kill by then. The squad wanders and fires only at zombies that come near it, so early in the run there may be no survivor kill at all. I'll move that assertion after the 25-second run, next to the level check on `KillObserver.Instance.AllStupidEnemies`, and add a comment on why it sits there. The other assertions keep their order.

In the boss test, `EngineLoop.RunUntil(() => boss.IsCompletelyDamaged, 60f)` assumes the boss dies within 60 seconds. The boss is slow and has to follow the wandering squad until they meet, so 60 seconds is probably too short. I could move the squad or the boss closer together, but the test deliberately checks that the boss spawns near a `ProgressBasedZombieSpawner` spawn point and follows the natural flow, so I'll keep that flow and raise the limit to 180 seconds. The checks on the boss level and on a single `KillRatingPoints` with `Count == 1` stay as they are. Together the tests should pin that survivors do score kills during the run and that the boss eventually dies and gets rated.